Event keys in the game are scattered across many separate holders. There are GLOBAL_EVENT, EventID, EEvent, EUIEvent, FEvents.EventKey, FGameEventTypes, FGameRoot.RootEvent, ECommonEvent, GlobalEventType, EFRIEND and others. A panel like the lansquenet PK panel has to know which holder each key lives in, and nothing stops two holders from handing out the same number. We want every dispatcher key to come from a single shared definition, with every listener and firer using it. Adding or auditing events should mean looking in one place.

The lansquenet PK panel builds listenKeyList from four GLOBAL_EVENT members: OnMyShowControlled, PVPLansquentNewJoin, PVPLansquenetPKSelect and PVPLansquenetPKRetain. Its OnFireEvent switch matches on the same four constants. Other classes take their keys from EventID, FEvents, EEvent and more. All of those values go through the same FGameRoot.rootEventDispatcher as plain uint keys, so separately maintained tables can clash or drift. That is why I want to consolidate into one FEventDefine holder rather than keep aliasing the old ones.

In this file I swap GLOBAL_EVENT for FEventDefine in both the key list and the case labels. I leave the handler bodies alone: the cast of param1 to FRefinablePawn and param2 to CSMatchPlayerData, PopupSelectLansquenetPanel, HideSelectLansquenetPanel, and the PlayerShowUIEvent handling. The switch needs compile-time constants, so the FEventDefine members must be const, not static readonly. Elsewhere callers still cast with (uint), and some fire sites pass the key straight in. That suggests the new entries have to work both ways, or the casts need a look. Either way the same member names have to exist there.

Every other user of the old holders has to move in step, across the boss timer, the HP bar, the movers, the triggers and the UI items. Any listener left on an old constant would compile but fall silent if the numbers change. I need to check that the new values stay unique across the merged set, since things that used to live apart now share one space. A test should fire each of the four keys through the dispatcher and confirm the panel reacts: a new join registers the lansquenet, select pops up the selection panel, retain hides it, and OnMyShowControlled toggles visibility.